The app can already talk to its GitHub repository for the auto-update system, but it has no way to read an arbitrary file stored there. We want to fetch a repository file's text as separate lines. A missing or unreadable file should give an empty result rather than crash the caller.

This class already holds the pieces needed to reach GitHub: `tokenAuth`, `owner` and `repo`, which the update handling uses. What is missing is a general way to pull one file by path and hand back its lines. I'll build a `GitHubClient` the same way, with the "CenturionCRM" product header and the token credentials, and call `Repository.Content.GetAllContents(owner, repo, path)`. Then I'll take the first entry's `Content` and split it on both '\r' and '\n' with `RemoveEmptyEntries`. That handles CRLF and LF files alike, but it also silently drops blank lines. Callers that care about line positions need to know that.

Any exception, whether a network failure, a bad path or auth, is logged to the console. In that case the method returns an empty array. I don't rethrow, because callers can treat "no lines" as "nothing available". A test should cover CRLF versus LF input, blank-line removal, and a nonexistent path yielding an empty array.